BT_LebenDruck in the SYRIVO.Net.BL.LebenDruck namespace is split across many source files. Each file declares `public class BT_LebenDruck : BT_LebenBasis` without `partial`, so the compiler sees several separate definitions of one type and the project does not build. The files also pile up using directives that nothing needs any more. The split class should compile as one type, and the imports should be trimmed to what each file actually uses.

Today every file that holds a piece of the life-insurance print logic opens its own full declaration of BT_LebenDruck deriving from BT_LebenBasis. Without the partial modifier, C# treats these as duplicate type definitions in SYRIVO.Net.BL.LebenDruck, so the build fails. In this file that means the class that collects print blocks into m_variantenListe. The fix is to mark every one of these declarations partial. I'm keeping each file's members, regions and base-class clause where they are. Merging everything into one huge file or renaming the pieces would mean moving a lot of code for no benefit. One file spells the base as SYRIVO.Net.BL.LebenBasis.BT_LebenBasis, which resolves to the same type, so it's fine. Still, every part must agree on the base, and no part may carry a different accessibility.

A side problem shows up here. Some parts declare the same field, such as m_variantenListe, more than once. Once they merge into a single type, those duplicates will probably clash, so they need a look across the files not listed here. While I'm in each file, I'll also drop usings that nothing references. In this file those are Leben.Vertieft, Versorgung, Provisionen, BL.Global and Benutzerverwaltung.RechteEin. The real test is a clean compile with no duplicate-member errors, plus printed output unchanged for an existing offer.